On the stop details screen, moving between stops with the previous and next arrows leaves stale parts behind. The bottom "more" menu keeps the items chosen from the first stop's status, and the attachment options still act on the first stop shown. Offline, refreshing a stop whose ID is missing from the on-duty stop list crashes the screen, and the busy indicator is only cleared when online. The menu and attachment options should always match the stop on screen. An offline lookup miss should keep the current stop visible, and the busy state should end whenever a load finishes.

Right now the load routine fetches the stop online and clears IsBusy right after the fetch. In the offline branch it looks the stop up in App.OnDutyAssignmentDetails.StopDetails with FirstOrDefault and assigns the result to CurrentStop unconditionally. If the ID is not in that list, CurrentStop becomes null. The statement after SetAddressFields then writes CurrentStop.DisplayStatus, and that throws. The offline branch also never touches IsBusy, so whatever busy state exists when that branch runs is left alone. I want the offline branch to fall back to the stop already shown when the lookup misses, and I want to clear IsBusy once after both branches rather than only inside the online one. The online clear can stay. Clearing it twice does no harm.

The stale menu has a clear cause. LoadMorePopupEvent fires only when Popup is null, so the menu is built on the first load for this instance and never again. Refreshes and navigation keep the items picked from the stop type and status at that moment. I could try to reset Popup to null before each refresh, but that spreads the knowledge about when to rebuild across several callers. It is simpler to raise the event on every load and let the handler rebuild from CurrentStop?.StopType. I still need to check that the handler tolerates being invoked repeatedly, and that it replaces the existing popup rather than stacking a new one each time.

The attachment options have the same problem. The routine near the index and opacity updates builds BottomAttachmentsView only when it is null, so the view captures the first stop's ID. The previous and next handlers set Config.CurrentStop and CurrentStop to the new stop and then execute RefreshStopDetailPage. Calling GetBottomAttachmentsPopup in each handler right after CurrentStop changes, before the refresh, rebuilds the view for the new stop. The null-guarded initial build can stay as it is. I will update its comment to say the view is also rebuilt whenever the shown stop changes. I should confirm that GetBottomAttachmentsPopup reads the stop ID from CurrentStop or Config.CurrentStop, since both are already updated at that point.

For tests, I want navigation from one stop to another to produce a menu event carrying the new stop's type, and an attachment view bound to the new stop ID. An offline refresh with an unknown stop ID should keep the previous CurrentStop and not throw. After that refresh IsBusy should be false. An online refresh should still end with IsBusy false and the fetched stop shown.